The print helper class GnLx5qtulAnYvQHx45W carries a set of one-line wrappers with unreadable names, such as X6AtTF2GC8, aHHtqI21gm and MmItWcjl8Y. Each one only forwards to an HtmlPrintBuilder method of the same shape. Because of this, print forms like the warehouse slip are hard to read and hard to search: nobody can tell from the call what "X6AtTF2GC8" builds. I want callers to use the descriptive HtmlPrintBuilder names and the redundant wrappers gone. Printed output must stay exactly the same for both A5 and thermal slips.

In the warehouse print form, the party title is built in two branches. When printType is 1 it uses PrintTypes.A5, and when it is 2 it uses PrintTypes.Thermal. Both branches call GnLx5qtulAnYvQHx45W.X6AtTF2GC8. It takes the party name plus three reader fields. That wrapper is an expression-bodied static that passes name, tel, mobile, address and printType straight to BuildPersonInfo on its base class, TalveBex.Printing.HtmlPrintBuilder. The alias adds nothing and hides what the call does. The same helper class also has aHHtqI21gm (FormatText), MmItWcjl8Y (FontStyleCss), PRSt3hTg9m (the FontStyleCss overload with an int), KIOtP2KgJp (BuildReceiptHeader) and TU4to3cLEg, which duplicates MakeReport over BuildTableReport.

For this file the fix is to call BuildPersonInfo by name. I keep the GnLx5qtulAnYvQHx45W qualifier rather than writing HtmlPrintBuilder. The static member is inherited, so it still resolves through the derived type, and the change stays a pure rename. That assumes BuildPersonInfo is accessible from outside the builder hierarchy. Its declaration probably allows this, since the wrapper was public, but I still need to check it. I could keep the aliases and mark them obsolete, but nothing gains from a transition period here. Deleting them lets the compiler find every remaining caller.

Arguments and order do not change: name, tel, mobile, address, then the print type. So the party title text should come out identical. The field indices read from the reader stay as they are. When printType is neither 1 nor 2, partyTitle stays the empty string, and I am not touching that. The values in this form must still line up with the labels built in InitializeLists.

Other callers have to move in the same step or the build breaks. The storehouse header that builds `amount` calls X6AtTF2GC8 too. The HtmlPrintBuilder-derived report builders call aHHtqI21gm and MmItWcjl8Y, and they can call FormatText and FontStyleCss directly, since they inherit them. I need to search the whole project for PRSt3hTg9m, KIOtP2KgJp and TU4to3cLEg before deleting them. bcs2, bcs, oIutOFGUgE, NJctNEGZH2, ATjtlvbo10 and MakeReport stay for now. A test should print a warehouse slip with printType 1 and with printType 2 and compare the party title HTML against the current output. It should also confirm the solution compiles with no references left to the removed wrappers.